The helper that turns a VJONodeIdentifiers value into its string path is spelled GetVJ0NodeIdentifierAsString, with a zero where the letter O belongs. That breaks the VJO naming used everywhere else, and callers who type the name correctly get a compile error. Please spell it GetVJONodeIdentifierAsString.

The static helper maps a VJONodeIdentifiers enum value to its string path by indexing _nodeIdentifiers with the cast integer. Its name uses the digit 0 instead of the letter O, so it stands out against VJONode, VJOEngine and the VJO namespace, and it is easy to mistype. The fix is a plain rename. Behaviour stays the same. I could keep the old name as an obsolete forwarding method, but the callers are few. Inside this class they are GetNodeByIdentifier and GetRootNode. GetRootNode slices the returned path up to the first "/" to find the root node name.

Outside this class, VjoNodeListUi calls the helper to derive its param name, so it has to be updated too. I still need to search the project for any other references to the zero-spelled name, including in scenes or in reflection strings. The build is the main check. A small test could confirm that GetVJONodeIdentifierAsString returns the same string for each enum value as it did before.